In ShowHighLightAt, the parameter named `transform` shadows the MonoBehaviour's own `transform` property, and the spawned marker has the vague name `result`. The method should read unambiguously, without changing its behaviour, so later edits don't mix up the boss part and the marker.

ShowHighLightAt takes the Transform of the part to highlight, but the parameter is called `transform`. Inside the method that hides the component's inherited `transform` property. Today the code only uses the parameter, assigning it to `utFollow.target`, so it works. Still, anyone who later writes `transform` in this method, expecting the boss object, silently gets the part instead. The spawned marker is stored in `result`, which says nothing about what it is. I'll rename the parameter to `target`, which matches the UIFollowTarget field it feeds, and the local to `highLight`, which matches the `highLights` list it joins.

This is a pure rename. The pool spawn under `HUDRoot.go`, the scale reset to `Vector3.one`, the list add and the follow-target assignment all stay exactly as they are. Callers pass arguments by position, so they probably need no change, though a named-argument call would need a look. No new test is needed beyond checking that highlights still follow their parts.